The module in Funcoes depends on two file-level imports of Microsoft.VisualBasic.FirstDayOfWeek and FirstWeekOfYear, only so that a single DatePart call can write the bare names Sunday and Jan1. The call should name the enum members in full so those imports can be dropped.

Right now the file opens by importing the FirstDayOfWeek and FirstWeekOfYear enums. That lets the day calculation inside the promotion-date loop call DatePart(DateInterval.Day, Dt_Fim_A_Iterar, Sunday, Jan1) with unqualified names. Importing an enum's members puts names like Sunday, Monday, Jan1 and System at file scope. Those can clash with or hide other identifiers in the module, and they leave the call hard to read for anyone who doesn't know where Sunday comes from. I'll write FirstDayOfWeek.Sunday and FirstWeekOfYear.Jan1 in the call and delete both imports. The Imports ADODB line stays.

The behaviour should not change. With DateInterval.Day, the week arguments probably have no effect anyway, and the values passed are the same. Before deleting the imports I still need to search the rest of the module for any other bare member names, such as Monday or FirstFourDays, that relied on them, or the build will break. A check should confirm that X is still the two-digit day of Dt_Fim_A_Iterar followed by the month and year of Dt_Inicio_A_Iterar.